The property-based value comparison skips properties inherited from base classes, so two objects that differ only in a base-class value are treated as equal. Enum properties whose underlying type is not int can also break the collapse step. Comparison should cover all public instance properties and handle any enum.

Right now the loop asks obj.GetType().GetProperties for Public | Instance | DeclaredOnly, and the comment admits that inherited properties are therefore left out. For a derived type, any state held in base-class properties never reaches the collapsed list, so two objects can compare equal while differing there. Dropping DeclaredOnly pulls in inherited public instance properties. I still need to check whether an overridden or shadowed property (new) can show up twice or throw an ambiguity somewhere. I should also check that nothing downstream depends on the collapsed list having its old length or order.

The enum branch casts propValue with (int). Unboxing a boxed enum whose underlying type is byte, long or another non-int type throws InvalidCastException. Converting through Enum.GetUnderlyingType(propType) with Convert.ChangeType keeps the native width and avoids truncating long values. Tests should cover a derived class differing only in a base property, and enums backed by byte and long.